When view insets are set on an Android MapView, a callout may grow wider than the space the insets leave, sometimes wider than the view. The callout should stay within the free area inside all four insets. Padding should shrink that area, not enlarge it.

Before calling _callout.Update, the code builds a controlSize from MeasuredWidth and MeasuredHeight. It scales each inset from dips to pixels with GetScaleFactor and rounds it. The left and top insets are subtracted correctly, but the right and bottom insets are added. So a large right or bottom inset makes the room the callout may use larger than the view itself. The fix is to subtract all four scaled insets, which matches how the left and top insets are handled. I am keeping the per-inset rounding so each edge rounds the same way as before. I am not computing the room from viewSize, because viewSize is still passed separately as the full extent.

Width and height both take the same correction. Very large insets could make the result zero or negative. I am not clamping that here, and how Update copes with it probably needs a look. A test should set insets at a density of 2, show a callout with long text, and check that its width stays at most the view width minus the left and right insets. Related checks on the view centre and attribution padding belong in the same test.